The spell factory has no end-to-end coverage in our headless game tests, and its flows are not yet runnable there. The test scene does not provide the spells window, so tapping the factory's create-spells button has nothing to open. Boosting the factory for gems also misbehaves: a successful boost reply leaves the buy popup open and the back key still bound to it, unlike other gem purchases. We want one scenario covering the whole factory flow: listing the faction's spells, brewing on the timer, cancelling with an elixir refund, finishing early for gems, and boosting. The boost should close the popup and release the back key.

The existing tests in this class already drive the barracks: they tap a building, open its window and inspect the spawner's queues. The spell factory is the natural next step, but the test host only builds the training window into GameScene. There is no `SpellsWindow`, so `WindowsManager.createSpellWindow` has nothing behind it. The host setup needs a `SpellsWindow` with an item prefab whose element groups are `_buttonElements`, `_inProgressElements` and `_readyElements`. Those are the groups a `SpellItem` toggles between the list, the queue and the ready state. The windows manager's `bottomBuildingPanel` should also be filled from the `BottomButtonsManager` under the windows parent when nothing has set it yet, since the army windows open on the building the bar was shown for.

The boost problem sits in `ClientServerManager`. In the spell boost reply, the success branch logs the `boost_spells` transaction but never calls `errorId`. A comment there says it is only called on failure. The caller probably relies on that callback, with 0 meaning success, to close the buy popup through the windows manager, and that close is what clears `KeyBackPressFunc`. So the popup stays up and the back key stays hooked. I will call `errorId(0)` on success rather than closing the popup from the test or adding a separate close path. That keeps the boost reply consistent with how the popup expects to be dismissed. I still need to check whether any other handler of this callback treats 0 differently.

The starting elixir storage holds too little for a brew plus a re-brew plus research-level costs. The test therefore needs a small setup step. Under the server's lock it raises the building with `Type == 4` to level 8, sets the player's elixir, then restarts the game and waits for the build to finish in GameScene so the client reads the new state. I tick the engine once after the wait so the scene settles before any taps. Doing this through the server state, rather than poking client fields, means the client sees a stocked player the same way it would in play.

For the scenario itself, the window should list exactly as many buttons as there are static spells for faction 2, the player's faction after `JoinTheWar`. Brewing `RejuvenatingWind` should create a queued server-side spell. It should become a user spell once time is moved forward by 1800 with `Later`, and at that point it should no longer be queued. Cancelling a second brew from its in-progress tile must leave one spell and an empty queue, and must restore elixir to its value before that brew. Finishing a third brew through the skip click should spend gems, leave two ready spells and leave nothing queued.

The boost part closes the spells window and taps the factory again, then the boost button. It asserts the buy popup is active, then buys. The test should pin down three things: `factory.IsBoosted()` becomes true, gems go down, and the server building's `BoostTs` lies after the reply's now. Finally, `KeyBackPressFunc` on the windows manager must be null, which is the check that actually catches the missing success callback.

Edge cases I want the assertions to hold against are ordering and timing. Each brewing step waits with `RunUntil` on the manager's queue or ready counts rather than assuming the reply arrives within one tick. The cancel refund compares against elixir read after the first spell finished, so the earlier spend does not blur it. Buttons are looked up by their `_spellTypeId` rather than by position, so list order does not matter.